The bonus-drop code is hard to follow because several locals and fields have vague or misleading names. In the dropped-bonus record, the sine phase is a one-letter field, so a doc comment has to explain it. The object made from a name is called a prefab, though it is a live instance. The player is held in a generic variable. Related bonus and helmet visual scripts have the same kind of names. I want these renamed to say what they hold, so the wave motion and drift logic can be read and changed safely. Behaviour must stay exactly the same.

In DropBonus, each dropped bonus is tracked in a private nested class, DropedBonus. It holds the bonus, its transform, a state, a targetY, a field called a, and an amplitude. The doc comment on the class says outright that a is the sine phase, which tells me the name is carrying no meaning of its own. When a bonus spawns, a gets a random start between 0 and 360. In the flying state it goes up by frequency times Time.deltaTime each frame. In both the approach and Fly branches it goes into Mathf.Sin to work out the wave height, targetY plus amplitude times the sine over two. I'll rename it to phase everywhere and reword the comment to match.

SetBonus has a local called prefab. It holds the result of CreatePlayObjectByName, which is a created PlayObject at a position, not a prefab asset. The name invites a reader to think they are touching shared data when they set CanCollect or read transform on it, so I'll call it playObject. In the update loop, obj holds GameInfo's Player. It is used to read the player's x position and, through its rigidbody, the player's x velocity. Naming it player makes the drift maths easier to read, since playerX and playerVelocity already sit next to it.

I'm choosing plain renames over any restructuring. The expressions in the update loop repeat the wave-height term several times, and pulling that into a helper is tempting. But that would change the shape of the logic in the same pass. I want this change to be one that anyone can check by eye as purely cosmetic. The arithmetic, the thresholds (within 1 unit of the x target, no more than 0.5 below the wave height) and the order of statements all stay as they are. Cleaning up the repetition can come later as its own step.

Edge cases are mostly about reach. DropedBonus is a private nested class, so its field a can only be referenced inside DropBonus, and a compile will catch any use I miss. The locals are method-scoped. One thing I still need to check is whether the bonuses collection, or DropedBonus itself, is serialized by Unity anywhere. If it is, renaming a field could drop saved values. Since the class has no serialization attribute that I'm adding or relying on and is private, it probably isn't, but I'll confirm before renaming. The doc comment naming a must change with the field, or it will describe something that no longer exists.

The same treatment goes to the neighbouring scripts so the bonus code reads consistently. In Cmp_BonusVisual, maincamera is actually the UI camera, and oldY/newY actually track x. A tmp becomes spriteOffset, and the local time that shadows the field becomes progress. In Cmp_BonusCloakVisual, tmp becomes bodyPosition. In HelmetPiggyBank, coins10Procents becomes bonusCoins, since the percentage is configurable. In HelmetVisual, defaultRate becomes dustInterval. All of these are local renames with no change to values.

For verification, a test should pin down behaviour that must not move. Given a fixed seed, a spawned bonus should reach the same targetY and amplitude. It should switch to Fly under the same position conditions. Its y in Fly should equal targetY plus amplitude times the sine of its phase over two, and its x should drift by playerVelocity minus period per second. The piggy bank should still award the truncated percentage and show text only when it is above zero. Beyond that, a clean compile is the main check.